A draw record can describe what a single drawn section looks like, but it has no way to hold several of them. Overlays need to stack sections, such as an interior fill plus an outline, for every shape. Dot stroke adjustment should be an on/off choice, and two distinct rounded corner styles are needed.

Today ProtoDraw nests a Section type carrying type, corner, strokeWidth, xStride, amountSolid, material and texture. The record itself never keeps any sections, though, so the new drawing code that walks the sections for each shape has nothing to walk. I am adding a public Sections list, initialised empty, so a record with no sections draws nothing and does not fail. I am also changing dotAdjustStrokeWidth from a float to a bool, because the setting only switches the adjustment on or off. The single Rounded corner value becomes Rounded1 and Rounded2 so the mesh builder can tell two rounding styles apart.

Renaming the enum member and changing the field's type will break existing serialized data and any code that uses Rounded. Stored assets probably need checking or migrating. A test should confirm that the number of nodes equals shapes times sections, and that a record with an empty list yields none.